The auditor recommendation on additional liability has many monetary amounts that must each keep its own value and report changes to bound views. Today those amounts have nowhere to keep their values, so the form cannot hold or show what a user enters. Each amount should start empty rather than zero, so that "not entered" stays distinct from an explicit zero.

The partial class AuditorRecommendationOnAdditionalLiability implements INotifyPropertyChanged. Its own documentation says every amount follows one pattern: a nullable double backing field behind a property that raises change notification. But the class has no such fields yet. The amount properties, which probably live elsewhere in this file or in another part of the partial class, therefore have nothing to read or write. That likely means a build error, or amounts that cannot be stored. The fix is to declare one private double? per amount in this part of the class. The field names are short and their meaning is unclear, so I need to check each one against the property that uses it rather than guess from the name.

I am keeping one field per amount instead of a single dictionary keyed by property name. A dictionary would lose compile-time checking and would not match the pattern the class comment already describes. The type has to be nullable so that a blank entry stays null and does not collapse to 0. Every field must be distinct, and the set must match the properties exactly, with none missing and none left over. Tests should check three things for a sample of properties: a new instance reads null, a value set is read back unchanged, and PropertyChanged fires with the right property name.